The validation and overlay-drawing code of the cross-section-to-3D transform command is hard to read and maintain. The form's controls, helper methods and fields have meaningless names like bav, bax, axj, axk, g, aty, aua and awe. Other parts of the same partial class refer to some of those same members by different names, such as useTargetLayer, targetLayer, m_dlgData, layerSettings and sheetGrid. I want one consistent set of descriptive names across the class, with comments that match, so people can follow which control each check targets. The command's behaviour must not change at all.

The command UI is a partial class. In this part, HighlightOverlays gets the active sheet container from bav(), returns early if it is null, and fills a rectangle list through bax(rects). HighlightLinesSelectedInReview checks that axk is a valid index into axj, and draws the CL and DL segments in orange only while avg or ave has focus. The Verify* methods each clear an error on a control through the provider g, test that control for a zero serial number or a NaN value, and set a localized error unless suppressErrors is true. The doc comments repeat the same opaque names ("rectangles from bax", "index axk in axj"), so they explain very little.

The real need is that the same members go by different names across the pieces of this class. The entity-creation code tests useTargetLayer and targetLayer. Elsewhere awe and atw play that same role. Scales come from m_dlgData in one file and axi in another, and layer settings come from layerSettings. A reader cannot tell whether these are the same objects. I'm settling on one vocabulary for the whole class:
- GetActiveSheetContainer, GetSheetCellAreas and GetCurrentProject for the helpers.
- AutoDetectionResultDatas and selectedResultIndex for the review state.
- AutoDetectionSettings for the scales and layers.
- statusProvider for the error provider.
- sheetPicker, layerControl, transformModeRadioButton1 and similar names for the controls.

The sibling helpers also follow this: bas becomes TryParseStationText and azs becomes CalculateGeneratedStepInterval.

I'm renaming rather than adding wrapper properties or explanatory comments next to the old names. Wrappers would leave two names for each thing, and that duplication is exactly the problem. Comments drift out of date, as these ones already did. The member declarations, probably in the designer file, and every event hookup have to move together. Otherwise the partial class stops compiling, and that is the useful check here. Anything that binds to controls by name, such as resources or serialized layouts, still needs a look so that nothing keyed on the old names breaks quietly.

Some names need care, because they describe what the control holds rather than where it sits on the form. The vertical-alignment check casts specifyLayerComboBox.SelectedValue to uint, and TryGetElevationAtStation looks it up as a VerticalAlignment. The margin branch validates only marginEvenEdit when marginIndividualRadioButton is checked. Otherwise it checks marginBottomEdit, marginRightEdit, marginTopEdit and marginLeftEdit, and the first NaN short-circuits. These names should match the designer declarations, so I'll confirm each mapping there before committing to it. I'll also rewrite the doc comments to use the new names, so they describe the code again.

Every condition keeps its exact form. The check still rejects an index that is negative or not below the count. A zero serial means nothing is selected. The NaN-only scale checks still accept zero and negative values. The unchecked uint cast and the Segment casts stay as they are, because changing them is outside this rename. HighlightColor is still assigned Orange before each polyline, so its shared-state side effect stays the same.

A test should check that behaviour is unchanged, not that names are prettier. Each Verify* method should still put its error on the same physical control, with the same string, and clear it first even when suppressErrors is set. The layer check should only fail when the target-layer option is checked and no layer is selected. The overlays should draw only in views whose container matches the active sheet or the selected result's BasicSheet.